The camera-control panels pass a command modifier with every setting they send, but the same three meanings (set an absolute value, step by a relative amount, clear to default) are spelled differently from panel to panel. Flicker reduction says Designate/RelativeChange, HFR detail says Change/Relative, shutter says Value/Increment, and white clip says Set/ChangeRel. Reading or reviewing a panel means first decoding its vocabulary, and it is easy to pick the wrong one when copying code between panels. I want every panel to name the absolute, relative and clear modifiers the same way, with no change to what is sent to the cameras.

In the flicker reduction panel every send call except the ON/OFF power-frequency one passes m_cna.AllOn, a CommandModifier, a value, null and false. The ON/OFF power-frequency button, the ACM/Standard mode toggle, and the Area, AverageMode, ACM and Light handlers all use CommandModifier.Designate. The byte-valued handlers keep only the sign of the step: a positive value sends 0x80, anything else sends 0x40. The gain and offset master handlers use RelativeChange for a relative step (the full short is passed through, so -4 stays -4), Designate for an absolute value, and Clear with a value of 0 for reset.

The problem is not behaviour but naming. The same three concepts go by different members of the same CommandModifier type in each panel: HFR detail ratio uses Relative and Change, shutter uses Increment and Value, white clip uses ChangeRel and Set. These are probably aliases carrying the same underlying values, which is why everything works, but it makes the panels hard to compare and invites mistakes. I am settling on CM_ABS, CM_REL and CM_CLEAR as the one spelling, and moving each panel onto it in the same pass.

I prefer switching the call sites to a single set of names over two alternatives the code suggests. One is picking an existing name from one panel, such as Designate, and making the others follow it. But every existing name is somebody's dialect, and names like Set, Value or Change read ambiguously next to a value argument. The other alternative is leaving the aliases and only documenting their equivalence. That does nothing for the next person who has to read a panel. A neutral prefixed name makes the three categories obvious and greps cleanly.

The mapping in this file is mechanical. Designate becomes CM_ABS everywhere, including the byte-valued sign handlers. Those stay absolute sends of 0x80 or 0x40, because the value is chosen on the panel side, not stepped on the camera. RelativeChange becomes CM_REL for gain and offset, and Clear becomes CM_CLEAR. The comment in Gain_Clear names the modifier directly, so I update it to CM_CLEAR to keep it matching the call. The edge I need to watch is the enum itself. If the new members are not numerically identical to the old ones they replace, for example if Value, Set, Change and Designate were not all equal, the wire bytes would shift silently. I need to check the enum definition in the class library before trusting the rename.

Beyond this panel, the HFR detail ratio, shutter and white clip panels need the same treatment, and probably other panels that use CommandModifier do too. Any remaining reference to an old member name needs a look, whether that is a fully qualified Common.CnaClassLibrary.CommandModifier use or code outside the panels. If the old member names are eventually removed from the enum, the compiler will find whatever I miss. Until then a search is the safeguard.

A test should pin down that the modifier sent on the wire is unchanged for each handler. At minimum it should assert that CM_ABS, CM_REL and CM_CLEAR equal the values of every old alias they replace. Ideally it would capture the command the send methods build for a representative case per category, such as an absolute gain, a relative gain of -4, a clear, and a positive and non-positive Area step producing 0x80 and 0x40, and compare those bytes to what the old names produced.